When a caller sets the camera background's default texture before the background first starts, the first start overwrites it with a resource-loaded image. The default auto aspect setting is also never reapplied on reset. Defaults set beforehand should be honoured on first start, with the aspect ratio following the texture.

On its first execute, CoreCameraBackground assigns defaultTexture from ResourceSupplier.LoadTexture2D("CoreCameraBackgroundImage") and then calls ResetToDefaults. That unconditional assignment throws away any defaultTexture a caller set before startup. I will drop that load so ResetToDefaults uses whatever default is already in place. The built-in image probably still needs to be the initial value of defaultTexture somewhere else, so I need to check how that field gets its default. ResetToDefaults also skips autoAspect, so a changed defaultAutoAspect never takes effect. I will assign autoAspect through its setter next to aspectRatio and texture, which also reapplies the ratio, and update the comment to match.

The test sets a 4×2 Texture2D as defaultTexture and starts in-process. It checks that the background uses that same texture and that the fitter's aspect ratio is 2, since auto aspect is on by default. It resets defaultTexture to null in a finally block so the static does not leak into other tests.